When a server answers the first request of a resumable download with an error, such as 503 Service Unavailable, the download should ask again and succeed once the server recovers. Today that does not happen: the attempt after a failure gets no fresh answer, so a short outage of the server makes the whole download fail. Retrying after the failure should send a real new request, and a download whose first attempt was refused should still end with the complete file on disk and a successful result.

In ResumableDownload, when newDownload is set, the code calls GetResponse on the request object it already holds, then reads ResponseUri to work out the file name. If an earlier pass through that code sent the request and the server failed it, the next pass probably reuses the same object. A web request that has been sent once gives no new answer; it does not go back to the server. So the retry is useless, and any failure on the first attempt means the download fails, even though the server would answer properly a moment later.

The simplest fix is to build a fresh request right before GetResponse in the newDownload branch, using getRequest, which I expect sets up the URL, credentials and headers the same way the first request was set up. I need to confirm it does, so that a retry carries the same Authorization and any range settings. The other choice would be to catch the failure and rebuild the request only in the error path. But building a new one every time in this branch is harder to get wrong, and it costs almost nothing when no request was sent before. A short comment there should say why the request is rebuilt, so nobody takes it out later as redundant.

For the test, the LocalServer helper needs to fail on command. I am giving it an unavailable count, set from the constructor and defaulting to 0 so the existing tests do not change. While the count is above zero, each GET gets a 503 and lowers the count by one. The 503 check comes after the 405 check for other methods and before the Basic auth check. The new test uses unavailable: 1 with a random 5000-byte body. It checks that ResumableDownload returns true and that the file on disk matches the body byte for byte. That shows the second attempt really went to the server and got the real response.